The alliance member action menu still opens its follow-up dialogs (rank promotion, assignment, and the yes/no prompts for transferring leadership and expelling a member) through the old navigator-based mechanism. The surrounding alliance dialogs are moving to the shared dialog group, so this menu stacks inconsistently with them. Worse, answering "yes" to the leader-transfer or expel prompt only closes the menu: the transfer or expulsion never happens. The menu should open its dialogs the same way as its neighbours. A confirmed choice should actually carry out the action on the member before the menu closes.

Today the rank-promotion and assignment buttons call `this.Navigator.Push<...>` with a model built from `data`. The two confirmation coroutines go through `DialogHelper.ShowSelectableDialogAsync` with the navigator, a label selector, `CancelOnDestroy` and `Facades.Sources`. After `yield return task`, they call `base.Close()` when `GetResultOrDefault(false)` is true. Nothing in either branch touches the view model, so a confirmed "yes" just dismisses the menu. That is the functional bug. The navigator usage is the consistency problem: the management menu and member list dialogs are moving to `GetDialogGroup()`, so this menu should join that group rather than stack its own pages.

I'll make the class implement `Belsavio.Dialog.IDialogUser` so `GetDialogGroup()` is available. The button handlers are plain delegates, not coroutines, so the sub-dialogs open with `ShowDialogAsync(...)` and I let them run with `FireAndForget()`. Nothing after the open depends on the result. The confirmations use `ShowConfirmationMessageAsync(messages, CommonDialogMode.YesNo, buttonLabels: selections)`, which keeps the existing Yes/No labels without the index-to-label delegate.

The important part is the yes branch. Before `base.Close()`, I yield on `this.ViewModel.SwitchLeaderAsync()` in the leader path and `this.ViewModel.KickOut()` in the expel path. The menu then stays up until the request has been issued and awaited. I check `task.Status == TaskStatus.RanToCompletion && task.Result` rather than reading `Result` directly. A cancelled or faulted prompt, for example one torn down with the page, then counts as "no" instead of throwing, which matches what `GetResultOrDefault(false)` gave before. One thing still needs a look: what the coroutine runner does when the model task itself faults. I'm not sure `Close()` should still run in that case. The dissolve flow in the management menu shows an error and keeps its menu open, and this menu may want the same treatment.

The neighbouring files already move to `GetDialogGroup()`, so no callers need to change for this menu. I should confirm that `SwitchLeaderAsync` and `KickOut` exist on `AllianceMemberMenuDialogModel` and return something the coroutine can yield on. A test should pin down several things. Confirming "yes" invokes the matching model call exactly once, and the menu closes only after that call. Answering "no" or dismissing the prompt leaves the model untouched and the menu open. The promotion and assignment buttons open their dialogs through the dialog group.